The observer battle test gives up as soon as the observer panel is up and the mode is PLAYING. It never checks that the observer actually sees any battle events. A test that passes while the observer UI stays empty proves little. The test should confirm that at least one event shows up before the observer leaves.

Right now the test starts the room from the waiting room and waits up to 20 seconds for the Observer scene with Ingame.inst.observer set. It then waits up to 10 seconds for Ingame_Observer, PopUpControl and GlobalData.ModeStatus == GameMode.PLAYING. After that it sends OnClickGiveUp and taps "예" on the popup. Nothing checks that events reach the observer's view, so a broken event feed would still pass.

I'll add one more RunUntil between reaching PLAYING and giving up. It looks at MonoBehaviourInstance<Observer_EffectUI>.inst.eventStats and uses Array.Exists to find any entry whose "LabelBack/Label" UILabel has non-empty text. Events take real game time to happen, so I allow up to 90 seconds, which is much longer than the other waits, and pass GameHost.Screen() as the failure message. The file probably needs a `using System;` for Array if it isn't already there. The test pins down that at least one event label gets filled in. It does not pin down which event it is.